The shared libraries this form depends on are being renamed from the `pelnodex` prefix to `csp` (for example `cspModCommon`, `cspModels`, `cspCalculateStructure`). This file still imports the old namespaces, so it will not compile against the renamed assemblies. Bring its references in line with the new names, without changing behavior.

This partial class of `frmEDIReady` pulls in several internal namespaces under the old prefix. It imports `pelnodexModCommon`, the `modComRecord` and `modComSpread` modules, `clsCalculateFormula` from `pelnodexCalculate`, `varSetup`, `dbCare` from `pelnodexModels`, and `pelnodexCalculateStructure`. The other files moving with it, including another `frmEDIReady` partial, switch the same references to the `csp` prefix, so the assemblies themselves are being renamed. Left alone, this file would fail to resolve those modules.

I want a pure prefix swap. Each module and type path after the prefix stays exactly as it is, with its current casing. Third-party imports such as DevComponents, FarPoint and `ComPublic` stay untouched. I won't reorder anything or drop unused imports, so that no unqualified name starts resolving differently.

Project references are probably also affected, and I still need to check them. The test is that the solution builds and that no `pelnodex` identifier remains in this file.